In the main window, many toolbar buttons and menu items do nothing when used. Open, Save, Save As and New have no effect from either the toolbar or the File menu. Double-clicking a focus point in the list does not open its edit window; only the context-menu Select entry does. The same problem affects Exit, Options, Info, Help, Print, the focus In/Out/Save buttons and the focus timers. All of these should respond again, each action running exactly once per click. Right now a user cannot load or save a focus-point file from the main window.

The subs in this part of Mainform already have the right names and signatures: ÖffnenToolStripButton_Click, SpeichernToolStripButton_Click, SpeichernunterToolStripMenuItem_Click and TSB_Neu_Click. None of them has a Handles clause, so nothing connects them to a control and a click does nothing. LV_Fokuspunkte_DoubleClick is partly wired. It handles CmSelect.Click but not the list's own DoubleClick, even though its name says that is what it is for. The subs elsewhere in the class that do work, such as the MAnschlag.CheckedChanged and Me.Move handlers, use Handles. So the fix is to add Handles clauses rather than AddHandler calls in the constructor or Load. Where a toolbar button and a menu item do the same thing, one sub can list both: Open with ÖffnenToolStripMenuItem, Save with SpeichernToolStripMenuItem, and New with NeuToolStripMenuItem.

Handles only compiles if these controls are declared WithEvents. That is probably true in the designer code, but I still need to check. I also need to make sure nothing already wires any of these with AddHandler, because then a handler would fire twice. That would be most noticeable for Open and Save, which show dialogs. A shared handler now gets a different sender depending on where the click came from. The bodies still need a look to confirm they don't rely on sender. The double-click path also needs a check for the case where no list item is selected.

The other partial files of Mainform need the same treatment: Exit, the focus In/Out/Save/Save As buttons, TimerFocus and TimerFocusProgress, the TSB_Anschlag and TSS_Synchro events, Speed, Cancel, Options, Info, Help and Print. Once the Save As path runs again, I also have to set My.Settings.SyncItem only after the item has been added to LV_Fokuspunkte, since the item has no valid index before that. A test should click every toolbar button and menu item once and confirm its action runs exactly once. It should also confirm that double-clicking a list entry opens FormFokuspunkt.